When every standard power-up has been disabled or removed, for example after DisableAllPowerups, the periodic spawn still tries to spawn one. It draws an index from an empty list and fails. The special power-up spawn has the same weakness. With an empty pool, a spawn tick should quietly do nothing, and the match should keep running normally.

Today the standard spawn routine calls GetStandardSpawnPosition and, if that returns a point, draws an index with Random.Range(0, mStandardPowerUpsToSpawn.Count). With an empty bag that call returns 0, and the dictionary/list lookup that follows indexes an empty list. The existing comment even acknowledges this case. The special spawn routine has the same structure around GetSpecialSpawnPosition and mSpecialPowerUpsToSpawn.

The code already skips the whole spawn when spawnPoint is null. The least invasive fix is to treat an empty bag as "no spawn point": check the count first and only ask for a position when the bag is non-empty. That reuses the existing null branch instead of adding a separate early return or a guard in the middle of the draw. It also avoids reserving or querying a spawn point for nothing. That matters if the getters have side effects, which still needs a look. I'll update the comment so it no longer describes the empty-list hazard as live. A test should disable all power-ups, run both spawn ticks, and assert that nothing spawns and no exception is thrown. It should also check that a non-empty bag still spawns.